The edge router's group-ownership data is hard to follow because the type that wraps a group node has a meaningless short name. That type is what an edge between a group and one of its descendants is mapped to, what a path search request carries as its merge info, and what hyperedge optimization reads and rewrites. Anyone reading signatures such as the edge ownership mapper or the fixed-group lookups cannot tell what the values represent. The type should carry a descriptive name everywhere it appears, with routing results left exactly as they are today.

Right now the hyperedge optimization code in this file passes an IMapper<Edge, sWuI> through LWRY, IsOptimizableHyperEdge, zWRr, mWRo, PerformOptimization and GetCommonOwnerBorder. Elsewhere, nWuw builds that mapper by walking every edge and, when one end is a group whose descendants contain the other end, storing new sWuI(group), checking the source first. PathSearchRequest keeps one as its mergeInfo, and the segment-restriction code pulls the source and target ones through GetFixedGroups and compares fWuZ() against the edge's end nodes. So the value is a wrapper around a group node that fixes where the edge's port sits on that group, and none of that shows in the name sWuI.

The cost is in readability, not behaviour. In PerformOptimization, after a self-loop bundle collapses, ownership moves to the trunk: owneredges[optimizedHyperEdge] = new sWuI(commonNode) and each member edge is set to null. Reading that, or the IsOptimizableHyperEdge check for a member that belongs to another hyperedge, means looking up the type first. With a name that says it is a group node tied to fixed ports, the intent of these signatures becomes readable on sight.

I could add a doc comment on the type, or put a using alias only in the files that touch it. A comment does not help at the call sites, which is where people read it. An alias leaves two names for one thing and has to be repeated per file. A straight rename to FixedPortGroupNode fixes every signature at once and costs nothing at run time. I am keeping the member names fWuZ and uWu4 as they are. fWuZ returns the wrapped node. What uWu4 tests is unclear to me, so I do not want to rename it on a guess, and leaving it alone keeps this change to the type name only.

Everything that names the type has to change together or the build breaks. In this file that is the six mapper-typed parameters and the constructor call in PerformOptimization. In the other files it is nWuw's return type and its CreateEdgeMapper type argument, the two constructions there, AssignGroupNodeCandidate, TWu9, the port-obstacle node built for a partial request, and PathSearchRequest's field, SetMergeInfo and GetMergeInfo. It also covers the fixed-group locals, the GetFixedGroups array and RestrictSegmentNearNode, plus the local that reads sourceInfo. The type's own declaration and any reference I have not yet reached still need a look. The compiler will catch any I miss.

A few spots deserve care even though no logic changes. The mapper deliberately stores null for collapsed member edges. GetFixedGroups can return null entries. The fixedGroup != null guards and the equality checks of fWuZ() against routedEdge.Source or Target depend on reference and null semantics, so I only change the type name in them and leave the expressions alone. Constructor arguments stay the same node: commonNode, the group source or target, or edge.Source versus edge.Target according to fromSourceToTarget.

For testing, nothing new needs to be asserted about behaviour. The goal is that existing edge-router tests with group-content edges and self-loop hyperedge bundles produce identical paths. A clean build of the project is the main check that no reference was left on the old name. If there is a test that inspects merge info or ownership mapping, it should be updated to the new type and still pass unchanged in substance.